Recounting a task's files reports progress while it runs, but clients never learn when the count has finished or what the final size and file count are. A task that hasn't been saved yet loses its result. Clients need a completion notification carrying those final figures.

Right now `ITasksManager.ResetCounting` recounts in the background, and `TaskCounting` reports the name, size and number of files found so far. The doc comment says the task is then saved with its new size. That result only reaches a stored copy, though. A task that is still being edited and has not been saved has nowhere to receive it. `TaskCounting` cannot stand in for a finish signal either, because any report might be followed by another. So I am adding a separate completion event with the same name, size and files signature. I am also rewording the `ResetCounting` doc so it says the save happens only when the service has the task, and the new event reports the result either way.

The proxy has to implement the event. It remembers each task handed to `ResetCounting` by name, along with the caller's `SynchronizationContext`. On completion it fills `TotalSize` and `TotalFiles` on that object and raises the event on that context, or inline when the context is null. A repeated `ResetCounting` for the same name keeps only the latest task. The service side probably still needs a look, to be sure it raises the event once per finished count. A test should check that the event fires with the final figures and that an unsaved task object carries them afterwards.